The experience bar (ExpViewer) still reads from the old GameData members. It looks up locale strings through `localeTable` and level thresholds through `levelDatalist[...].totalEXP`. Other code that reads level data is being moved onto the level dictionary with its `nextExp` and `maxFuel` fields and onto `texts` for localized strings. That includes experience gain, fuel display and the weapon shop. This view needs the same move so it builds against the updated GameData. Its behaviour must not change: the level label, the max-level label, the fill ratio within a level and the level-up animation should all stay as they are.

ExpViewer drives the experience gauge and the level label. It gets the label prefix from `GameData.Instance.localeTable["Level"]` and the max-level text from `localeTable["MainUI_MaxLevel"]`. It reads the cumulative experience threshold for each level from `levelDatalist[level].totalEXP`. `minExp` is the previous level's threshold, and the fill is `maxExp - minExp` against the current threshold minus `minExp`. `SetAnimation` detects the last level by comparing `levelDatalist.Count - 1` with `level`. `GageAniComplete` bumps the level and recomputes `minExp` from `level - 1`.

The same level table is being read elsewhere through `m_dicLevel`. `IncreaseExp` uses `m_dicLevel[level].nextExp` as the level-up threshold and the last entry's `nextExp` as the cap. FuelViewer uses `m_dicLevel[...].maxFuel`. Localized text moves to `texts`, as the shop panel now does with `texts["Level"]`. If ExpViewer keeps the old names, it either stops compiling or ends up reading a different source than the one `IncreaseExp` levels against. The fix is to rename every access in this class to match: `texts` for strings, `m_dicLevel[...].nextExp` for thresholds, and `m_dicLevel.Count` for the last-level check.

I keep the arithmetic exactly as it is rather than reworking the gauge. `nextExp` plays the same role that `totalEXP` did. In `IncreaseExp` it is the cumulative value that `exp` is set to on level-up, so the subtraction pattern still gives progress within a level. I also keep integer indexing by level. The `Count - 1 == level` test and the `level - 1` lookups assume `m_dicLevel` is keyed by contiguous integers starting at 0, the way the list was indexed. The `Global` code indexes it the same way, so that assumption probably holds, but the table loading still needs a look to confirm the keys.

A few edge cases need care. At level 1 or higher, `m_dicLevel[level - 1]` must exist. A missing key in a dictionary throws rather than returning a default, so any gap is now a hard failure. On the last level, the label must show the max-level text and the bar must be drawn full with `tMin, tMin`. `IncreaseExp` caps experience one below the last entry's `nextExp`, so the loop never indexes past the end. The viewer's `level++` in `GageAniComplete` relies on that same bound.

Tests should cover a few cases. With `minExp` 100, `maxExp` 160 and a level total of 300, the fill ratio should be 60/200, which is 30%. At the last level, the max-level string should be used and the bar should be full. A multi-level gain should step through successive `nextExp` thresholds, with `minExp` updated each time. FuelViewer, the shop panel and `Global` are already moving to the new names, and any remaining readers of `levelDatalist` or `localeTable` need the same treatment.